Mail and player state are reached through loose static classes pulled in by several namespace imports, and the mailbox has no single instance that can be reset on logout. Mail handling should use the shared per-session player and mail models, with unchanged red-point behaviour.

The mail controller gets `MainDB` and a static `MailDB.InitMailRedPoint` through the `com.game.script` and `game.business` imports. At the same time it already adds mail through its `selfDB` instance. So the mailbox is split between a static helper and an instance. The red-point recompute also cannot be cleared per account. I'm making `MailDB` a `BaseModel` in `game`, with its own `Clear` and `InitMailRedPoint`. Every caller reaches both models through the single `DB` accessor, as `DB.MainDB` and `DB.MailDB`. I could keep the old imports and add a `DB` class beside them, but then `MailDB` or `MainDB` would resolve to two different symbols. So I'm dropping those imports here and removing `using DB;` in the journey, shop and monster-attack files.

On a new mail, the "mailItem"+player id key is still set to 0 and `NC.Mail_RedPoint` is still sent. After a list refresh or deletion, the red point is still recomputed. The new-mail handler reads `DB.MainDB.playerInfoStruct` without the null guard that `InitMailRedPoint` has, so that still needs a look. A test should check that a pending mail stores 0 and a fully read mailbox stores 1.